Several identifiers in the key-press and gesture code are misspelled, among them the event-args class for number keys ("KeypPressed") and the search bar members ("SearcBar"). The names should be spelled correctly so the code reads properly and can be found when searched. Behaviour must stay the same.

Right now the key dispatcher raises NumPressed with a KeypPressedEventArgs that carries the pressed digit in its key property. The view's number handler casts the event args to that type. The tab-label tap handler builds one from the label's ClassId. A test also pattern-matches on that type. The class name has a stray "p". In the view, SearcBarIsHidden, SearcBar_Tapped and ShowSearcBar are missing an "h", while HideSearchBar already has it, so the pair is inconsistent. This is purely a naming fix. I rename the class and every reference to it across the dispatcher, the view and the test. A half-done rename would not compile, so it is the only way.

The search-bar members get the same treatment. Any XAML or other binding to SearcBar_Tapped still needs a look, probably an event hookup. The width-doubling and width-halving guard logic does not change. No new test is needed. The existing event test should still pass and now references the corrected type.